The test fixture's Dispose waits three seconds after finishing each control before it deletes the temp directory, which slows every test. The wait should go. The results round-trip test should also confirm that a saved result file still links to its raw recording while that recording is open.

Dispose calls Finish on every control, sleeps for 3000 ms, and then deletes the temp directory. The sleep adds a fixed delay to every test. It probably exists to let background work release its file handles before Directory.Delete runs. In the same pass, the main program now creates all window handles on the UI thread when the form loads, and RawDataFileName now returns the name without its extension. So I want to drop the sleep and depend on Finish to leave nothing open. If deletion starts failing, that shows Finish does not release everything, and a fixed wait would only hide that.

The save-and-reload test currently passes Info(result) straight into OpenDataFile, so it never checks that the result file links back to the recording. I will keep the Info in a variable and assert HasRawData before loading it. The recording is still open at that point, so this checks that saving records the link in that state. The existing assertions then continue to compare the tools and the spikes.